Across the project, many local variables and fields have vague, misleading or abbreviated names, such as `dia` for a dialog, `safe` for a skill, `gold` for a gem price and `b` for a lock flag. Readers have to work out what each one holds. Rename them to say what they are, with no change in behavior.

In the quit handler of GameOption, the confirm dialog is stored in a local called `dia`. This class also has a `dia` member for the gem balance, which ArrowSCBtnUI reads through `GameOption.Instance.dia`. So a reader can easily mistake the dialog local for the currency. The handler sets `isEscape` to true, builds a DialogDataConfirm with the localized quit title and prompt plus a yes/no callback that clears `isEscape` only when the user declines, and pushes it to DialogManager. I am renaming the local to `dialog` in both places it is used. This is purely cosmetic, and the escape-guard flow stays exactly as it is.

The same sweep covers other files, like `safe` to `skill`, `gold` to `diaPrice`, `adAddGold` to `rewardMultiplier`, and the shadowing `max` to `shown`. For each one I need to check that the new name doesn't collide with an existing field or parameter in scope. Since no logic changes, a compile plus a quick check that Escape still shows one quit dialog, and clears the guard on decline, is enough.